The screen and virtual joystick components mark nearly all of their methods as overrides of the shared asset base class, but that base class probably does not declare most of them, so these classes cannot build. That blocks everything that depends on them. Several supporting types they and the window code rely on are also missing. Separately, the on-screen joystick can stay stuck after the player lifts their finger. I want these components to compile against the base class as it stands, stay overridable by subclasses, and have the joystick let go when the touch ends.

kScreen derives from kAsset, yet almost every public member carries the override modifier. That includes Awake, Update, the resolution coroutines, the screenshot methods, the orientation lock and unlock, the tablet checks, texture scaling, the skin hook and Main. kVirtualJoystick does the same for Awake, Update, Create, the attach and detach methods, SetActive, SetScale, SetLayer and the align setters. Override is only legal when the base class has a matching virtual or abstract member. Methods like TakeScreenshot, LockScreenOrientation or AttachToCamera(kCameraControl) are screen and joystick concerns that a generic asset base class almost certainly does not declare. So each of these is probably a "no suitable method found to override" error, and the classes don't build.

I see two ways out. One is to add all of these as virtual members on kAsset. I'm rejecting that because it would pull screen, screenshot and joystick API into a base class that every asset shares, just to satisfy a modifier. The other is to make each member the root of its own chain by declaring it virtual in the class itself. That keeps kAsset small and still lets a project-specific kScreen or joystick subclass override TakeScreenshot, SetResolution or Update. Dropping the modifier entirely would also compile, but it would close off that extension point, so I'm choosing virtual. The new window base follows the same pattern: it declares Awake and Update as virtual and overrides only Initialize, which kAsset does provide.

One edge case still needs a look. If kAsset does define a virtual Awake or Update, then declaring them virtual here would hide the base member with a warning instead of overriding it, and the base logic would silently stop running through those calls. I need to check kAsset's members before settling Awake and Update. Anything that already subclasses kScreen or kVirtualJoystick and uses override keeps compiling, since the members become virtual at this level. Unity calls Awake and Update by name regardless of modifier, so the engine messages are unaffected.

kScreen's AsyncScaleThumbnail grows an array of AsyncThumbnailScaleData entries holding a ControlButtonStruct and a target width and height. That type has to exist, so I'm adding a small data class with those three fields and a constructor. The window frame class kCustomWindow and the ImageLoader component are also missing and need to be added so the rest of the UI resolves.

While in kVirtualJoystick I'm also fixing a behavior bug. When the joystick is touched, the "stop everything" branch fires only on TouchPhase.Canceled or when the finger drifts more than four pixel radii from the original position on either axis. A normal release reports TouchPhase.Ended, which matches neither condition, so lifting a finger can leave the stick pinned on screen. Adding Ended to that condition, alongside Canceled, makes a release clear the touch state the same way a cancel does.

A test should pin down three things. First, the project compiles with kScreen and kVirtualJoystick as they are. Second, a subclass of kScreen can override a member such as TakeScreenshot or IsDeviceTablet and have its version called through a kScreen reference. Third, a joystick receiving a touch that ends inside the radius no longer reports as touched on the next update, while a touch still moving within the radius stays active.